When the SQLite recovery cleans up its temporary pending database and its sidecar files after an operation, an access-denied error on one of those deletes escapes the cleanup. This can hide the real outcome and skip remaining deletes and the gate release. Cleanup should tolerate permission errors as it already tolerates busy files.

Right now the finally block in ServiceSqliteRecovery walks the pending path plus the "", "-journal", "-wal" and "-shm" suffixes and calls File.Delete on each. Each delete swallows only IOException. File.Delete can also throw UnauthorizedAccessException, for example from a read-only attribute, a lingering handle held by antivirus or a locked-down folder. That exception propagates out of the finally. The remaining suffixes are skipped, _gate.Release() never runs, so the gate probably stays held and later calls block. Any ApiException already thrown, such as service_sqlite_failed or service_file_busy, is also replaced by the raw exception.

I'm adding a second catch for UnauthorizedAccessException next to the IOException one rather than a bare catch-all, so that unrelated bugs still surface. Leftover temp files are acceptable, because the original file is never touched by this cleanup. A test should make a pending file read-only and confirm that the thrown ApiException is preserved and that the gate is released.